Search definitions written against the search library in other applications don't compile here. They build a SQL-view search directly from the view name. They pass named constructor arguments such as bVisible, valorDefecto, tabla and textMember. They chain a help text onto a search field, build date and date-range fields with an explicit operator and date format, and use the result formats FIJO_0D, Real1 and DecimalCon2Decimales.

Some options are also missing today. A search cannot be marked as user-configurable. The custom-field SQL condition cannot be used outside SQL-view searches. There is no way to have null-concatenating columns come out null. There is no kind of search for access-control data. Those definitions should work here unchanged.

Today `PGConfigBuscadorSQL` has only the implicit parameterless constructor, a `VistaSQL` property and `SQLCondicionPorCamposPersonalizados`. The base `PGConfigBuscador` has no notion of whether the user may rearrange fields and columns. The result-column and search-field constructors use the parameter names `mostrar`, `valor`, `claseEntidad` and `displayMember`. The incoming definitions call these with named arguments, so the names themselves are part of the contract. I rename them to `bVisible`, `valorDefecto`, `tabla` and `textMember`. Positional callers are unaffected, but any existing named-argument caller that uses the old names will break, so I should search for those.

I move `SQLCondicionPorCamposPersonalizados` up to the base class, because delegate- and table-driven searches also carry custom information through `InformacionPersonalizada`. The property keeps its name, so XML of existing SQL searches should still deserialize into it. Adding `PGConfigBuscadorSQL(string vistaSQL)` would remove the implicit default constructor, and XmlSerializer needs one, so I declare an empty parameterless constructor explicitly.

For `OpcionBD_ConcactNullYieldsNull` the odd spelling is what callers use, so I keep it as is. The SQL builder prepends `SET CONCAT_NULL_YIELDS_NULL ON; ` to the statement only when the flag is set. Because it is inserted at position 0 after the WHERE and ORDER BY are built, the rest of the query text is untouched. With the flag off, the generated SQL stays exactly as today.

On the field side, I add an instance `InsertarDescripcion(string)` that delegates to the existing static helper with `this`, so definitions can be chained. `PGCampoBusqueda_Fecha` gets a constructor that takes an operator and a format. `PGCampoBusqueda_RangoFecha` gets one with optional `valor`, `operador` and `formatoFecha`. The optional-parameter overload overlaps the existing `(campo, titulo)` constructor. C# prefers the candidate that needs no defaults, so two-argument calls keep the `Igual` operator and a null value. A null third argument cannot bind to the non-nullable `TipoRangoEspecial`, so it goes to the new overload. I add the three formats at the end of `FormatoResultado`, so existing numeric values don't shift. Whatever formats column values still needs a look, so these formats render as intended rather than falling through to the default.

For access-control data I add `PGConfigBuscadorDataTableAccesos` as an empty subclass of the delegate search. A distinct type lets the host recognise it without another flag. I turn `Tabla` into a property over a protected `_Tabla` field so subclasses can reach the backing table directly. `Tabla` keeps `[XmlIgnore]`, and the documentation comment above the field now sits on the field rather than on the property, which I should tidy. Callers that read `PGCampoBusqueda_Fecha.Valor` into a `DateTime` will probably need explicit casts. Those reads sit inside try/catch with a default, so a null value keeps the default date rather than failing.

Tests should pin down several things. The SET prefix appears only when the flag is true. A `PGConfigBuscadorSQL` with the new properties round-trips through XML, and old XML still fills `SQLCondicionPorCamposPersonalizados`. Named-argument construction compiles with the new parameter names. `new PGCampoBusqueda_RangoFecha(campo, titulo)` still yields the `Igual` operator and the `Fecha` format. The chained `InsertarDescripcion` returns the same instance with `TextoAyuda` set.